Several system-configuration forms each carry their own copy of the logic that turns a stored colour string back into a Color. The stored string is either a known name like "Red" or ARGB hex text for an unnamed colour. The copies use different names and could drift apart. Settings screens should all load stored colours the same way, from one shared place.

In this form, a private static ColorFromStoredName first calls Color.FromName. If the result is not a known colour and the text parses as invariant-culture hex, it builds the colour with Color.FromArgb. Both RPM value axis colour loads go through it. Other forms in SystemConfig hold the same logic under other names, such as ColorFromStored and ParseStoredColor, and two forms write it inline. If one copy gets fixed and another does not, the same stored value will load differently from screen to screen. I want one implementation, and the existing Base_Classes namespace, with a BLShared helper, is a fitting home. The call becomes BLShared.ColorFromStored.

The shared helper has to keep the exact semantics. A known name resolves by name. An unknown name that is not hex still yields FromName's zero-ARGB, not-known colour and does not throw, as the comment in another form notes. Hex text like "ff336699" parses into a signed int, which gives the right ARGB even with the high bit set. Once the private helper goes, System.Globalization is no longer needed here, and the using for Base_Classes replaces it. Every other form's copy has to go as well. A test should pin down these cases: "Red", "ff336699", a misspelled name, and the round trip of an unnamed colour through Color.Name.